The test scene's main menu has only a Play button. The leaderboard and the levels screen can't be reached from it. Add a Leaderboard button and a Levels button so those services can be exercised in the scene. Choosing Levels should bring up the levels panel alone, behind a fade.

Right now the scene setup wires the InputManager, adds a single Play button that calls EventManager.Instance.StartGame, and then builds the promotions. GooglePlayServicesManager, UIManager and FadeManager are never attached to the managers object, so nothing can drive the leaderboard or switch panels. I'll attach GooglePlayServicesManager with AddComponent where its button is made and pass its method straight in. For example, Leaderboard calls ShowLeaderBoard on the new GooglePlayServicesManager. UIManager gets two panels, a MenuPanel that starts shown and a LevelsPanel that starts hidden. Fade is its own panel, and its FadeManager gets an Image as imageBlack. Levels is a lambda that turns the fade on and then calls ActiveThisWithFaddingEffect on levelsPanel. I place this ahead of Promotions.

The shown list now reads Play, Leaderboard, MenuPanel, Levels before the promo items, so the PromoTests expectations need updating. Tests should check that after clicking Levels only LevelsPanel is shown, the fade object is inactive and its alpha is at most zero. They should also check that clicking Leaderboard twice signs in once but reports and shows the score each time. The base setup should probably reset Advertisement.isSupported to true.